The four-digit order number built from indStart plus buffTemp.Count loses its leading digits once it goes past 9999, so 10000 becomes 0000. That produces wrong or colliding order numbers on large loads. Numbers above 9999 should keep all their digits.

Right now fileIndex is "0000" plus the number, and the code then keeps the last four characters. For row 7 that gives "00007" and then "0007", which is what we want. For 12345, though, the string is "000012345", and keeping the last four characters leaves "2345". The leading digit is lost, so two different rows can end up with the same order number.

Instead of always cutting from the end, I will start the substring at the smaller of 4 and Length - 4. When the number has four digits or fewer, Length - 4 is at most 4, so the result is the same four-character tail as now. When the number has five or more digits, the start stays at 4, which skips exactly the "0000" prefix and keeps the number whole. The comment above the line needs updating to say this. A test should cover 7 giving "0007", 1234 giving "1234", 9999 giving "9999" and 12345 giving "12345".